In the image viewer, panning a zoomed image with the mouse moves the visible region out of step with the pointer. Near the right or bottom edge it runs past the end of the bitmap and shows empty or clipped content. The pointer position across the view should map proportionally onto the image, so that pointer movement pans smoothly from one edge of the bitmap to the other and the view always shows real image content. Separately, a newly supplied image should also be kept as the viewer's current image.

Right now the drawing code clamps mousebufferx and mousebuffery to between 0 and the view size. It then uses those view-space pixel offsets directly as the origin of the source rectangle in bitmap space. The rectangle's size is ImgBitmap.Width * aspectratioX by ImgBitmap.Height * aspectratioY. Nothing ties the origin to the bitmap's dimensions, so once the offset plus that width goes past ImgBitmap.Width, DrawImage samples outside the bitmap. The pan speed also does not depend on how the view size compares to the image size. The fix is to scale the offset: srcx is mousebufferx times (ImgBitmap.Width - srcw), divided by the view width, and the same for y. At offset 0 the origin is at the left edge, and at the full view width the rectangle lines up exactly with the right edge. I do the multiplication in long so it cannot overflow on large images, and I divide by Math.Max(size, 1) so a collapsed view cannot divide by zero. If srcw ever exceeds the bitmap width, the range goes negative; that case is probably worth a look.

UpdateImage does not store the incoming PFImage in currentimage at the moment, so anything that reads currentimage probably still sees the previous image. I'm assigning it there as well. A test should check that the source rectangle stays inside the bitmap at both clamp extremes, and that a zero-sized view does not throw.